The DecoyMode enum members are lower-case (revert, randomize, reward). That breaks the PascalCase convention the rest of the codebase follows for enum values. The decoy code is being set up as a shared library with its own tests, which call these members directly. So the members should use PascalCase: Revert, Randomize and Reward.

Nothing else about decoy handling should change. The first search should still always use reversed decoys whatever the main-search mode is. The parameter strings written to and read from settings should stay lower-case ("revert", "randomize", "reward"), so existing parameter files still load.

In this search setup code, the first-search preparation builds its protein set, peptide sets and modified-peptide sets from mqpar.FastaFilesFirstSearch. Each call gets a decoy strategy from ProteinSet.GetDecoyStrategy(DecoyMode.revert, mqpar.specialAas). A comment above the first call says this is deliberate: the first search always uses reversed decoys, whatever main-search mode the user picks. There are four peptide-set calls, one per branch. The AddPeptideSet and AddModPeptideSet branches each split into an all-ion-fragmentation case and a per-label loop. All four repeat the same hard-coded DecoyMode.revert.

The need is a rename and nothing more. DecoyMode is becoming PascalCase, so revert becomes Revert, randomize becomes Randomize, and reward becomes Reward. The new DecoyStrategy base class exposes a DecoyMode property. The new library test calls ProteinSet.GetDecoyStrategy(DecoyMode.Revert, "KR"). Once the enum members are renamed, every old lower-case reference stops compiling. So this file has to switch its five references to DecoyMode.Revert. Behaviour stays the same: the first search keeps using reversal, and specialAas is still passed through.

I could have pulled the repeated GetDecoyStrategy call into a single local variable at the top of the method. That would read better. But I want this change to be a pure rename that is easy to review, so I leave the call sites exactly as they are apart from the member name. Keeping separate strategy instances per call also avoids any question of whether a strategy object holds state. I haven't checked that, so I'd rather not assume it.

Other code has to change along with this. The parameter-string conversion in the basic settings code needs its switch cases updated in both directions. The string values must stay lower-case ("revert", "randomize", "reward") so saved parameter files still parse, and the parse side lowercases its input before matching. Any other place that switches on DecoyMode or names its members also needs updating. That probably includes the concrete strategy classes, whose DecoyMode property returns a member, and the main-search setup that reads the user's chosen mode. The compiler will flag each of them, and I'll grep for the old lower-case names in case something uses reflection or ToString(). Code that serialises the enum by name rather than through the explicit string mapping would now write "Revert". Such code needs a look.

For tests, the new library test already pins down the behaviour that matters. It builds a ProteinSet with the Revert strategy and checks that the REV__ entry's sequence equals decoy.ProcessProtein of the target. It also checks the Decoy flags and that digesting the set gives the same peptides as digesting the proteins directly. On the application side, I'd add a round-trip test for the string conversion. Each mode should map to its lower-case string and back. That locks in compatibility with existing parameter files despite the renamed members.